When PlannedCosts changes, the displayed direct cost, downtime penalty cost, penalty cost and per-occasion penalty cost do not refresh. The UI keeps showing stale values. Changing planned costs should update every derived cost figure that depends on it.

The PlannedCosts setter stores the new value and raises change notifications for PlannedCosts and CustomImpact. It then raises notifications for "DirectCosts", "DowntimePenaltyCosts", "PenaltyCosts" and "PerOccasionPenaltyCosts". The dependent properties are probably named in the singular: DirectCost, DowntimePenaltyCost, PenaltyCost and PerOccasionPenaltyCost. Bindings listen for the exact name, so the plural strings match nothing and no update reaches those bindings. I still need to check the property declarations to confirm the singular names before I change anything.

The fix is to correct the four string literals to the real property names. The PlannedCosts and CustomImpact notifications stay as they are. Switching to nameof or CallerMemberName would catch this kind of mistake at compile time, but that is a wider refactor, and it depends on the language version the project uses. I'm also going to search the file for the same plural strings raised from other setters. A test should set PlannedCosts on the object and assert that PropertyChanged fires with each of the four singular names.